The battle views are created under the UI root, so NGUI's scaling applies to map units, and the motors and the scene's world taps read wrong positions. They should live in the world, and the joystick should reset when the map changes or a full-screen window opens.

Right now GameEnter creates the AllViewMgr object and parents it to uiRoot, because CWinList.F_ShowWin reads BattleMgr.V_AllViewMgr before any window opens. Being under the UIRoot means everything the battle views hold (the scene camera, the user's view, the entity list views) inherits the UI root's scale. But the motors and tap handling work in map units, so world positions come out scaled. The creation order has to stay: the object must still exist before windows open. Only the parent changes. I'll put it under GameEnter's own transform, which sits outside the UI root. The AllViewMgr doc comment that says "under the UI root" needs updating too.

The joystick is a UI widget, so it stays in the UI. The main window can hand it over in Start through a serialized m_Joystick assigned to V_AllViewMgr.V_Joystick. V_AllViewMgr must already be set by then, and it is, since GameEnter creates it first. For testing, the harness needs a UI camera under the UI root, plus tap and drag commands. A test should tap an NPC or the ground through Camera.main and check that the world position is hit at unscaled map coordinates. It should also drag the joystick and check that it resets after a map change.